After a payment is registered, the saved session also records the payment's receipt id as if it were a sale id. The screens that follow, reports in particular, can then load the wrong document. After a payment, only the receipt should be recorded, so the right report or document opens.

In both payment-completion handlers, the code sets Pago and the Reporte and Cotizacion flags on datosLoginUsuario. It then writes e.InsertarPagosResult into both IdVenta and IdRecibo before serialising the object with DataContractJsonSerializer. InsertarPagosResult is the id of the inserted payment, which is a receipt. Putting it in IdVenta claims it is a sale id. Whatever reads IdVenta afterwards would probably look up a sale that does not match, or a different sale entirely. The fix is to stop assigning IdVenta in both handlers and keep the IdRecibo assignment.

Leaving IdVenta untouched means it keeps whatever value the session already had, which may be stale. The code that consumes these values, including the report screen, still needs checking to confirm it branches on Pago and IdRecibo rather than on IdVenta. Related to this, another screen clears Factura on resume. A test should verify that after a payment the serialised object carries the receipt id in IdRecibo, and that IdVenta no longer equals the payment result.